The Block scripts carry redundant syntax, such as doubled parentheses around the argument to iTween.Stop and an unneeded float cast on an integer Random.Range result. This makes the code noisier to read. It should be tidied without changing any behaviour.

In Block, both the falling path and the explode path call iTween.Stop with gameObject wrapped in an extra pair of parentheses. That does nothing, so I drop it. When a Rigidbody2D is first added, its velocity is built from Random.Range(-2, 2) cast to float. The int overload still runs, so the existing comment stays accurate: the push is -2, -1, 0 or 1. The Vector2 constructor converts int to float implicitly, so the cast adds nothing. I keep the int overload deliberately. Switching to float bounds would be the obvious-looking "fix", but it would change the push into a continuous range.

The same pass covers other scripts. In MeshObject, the GameObject casts on Instantiate go, since the generic overload already returns GameObject. In Ball, the Vector3-to-Vector2 cast is implicit. In Ball_Electric, -0 becomes 0. Nothing here should change at runtime. A test, if any, would only check that the sideways velocity still lands on those four integer values.